Test libraries run on a worker thread, and from there they update each device's result chart and list, set the chart's axis titles and logarithmic mode, and show message boxes. Today all of these touch the window's controls directly from that thread. Once the window has handles, this throws or misbehaves. Every one of these calls has to work when it comes from a test thread.

Right now UpdateDeviceStatusChart carries a comment saying it must run on the UI thread. It does no InvokeRequired check, and UpdateDeviceStatusChartXValString is the same. In the service, SetChartAxisLabels and SetChartLogarithmic go straight into chartResult.ChartAreas(0). The prompt paths call ajApp.ShowDialog() and MsgBox on whatever thread the library happens to be using. The fix I want is for each entry point to check devStatus.InvokeRequired and re-run itself through Invoke. That keeps callers unchanged and avoids a dispatcher layer. Dialogs should be marshalled through the main form: ShowDialog through testExecutive.Invoke, and the plain box through ExecMsgBox, which is currently Private and needs to become Friend. Invoke needs a typed delegate for each signature, so the delegate declarations go in this partial class: one for chart updates taking args and devStatus, one for axis labels, one for the logarithmic flag, and a function delegate that returns a DialogResult.

The test should give the window, the DUT tab, lvRawData and the chart real handles. It should also set CheckForIllegalCrossThreadCalls while a thread named after the DUT makes these calls, and restore the setting afterwards. Then it checks that no call failed and the prompt was answered. The test harness probably also needs the splash screen closed so that it does not own the UI.